The view client does not react to most of what the service sends. The communication layer raises every reply and every push from the service as a single response event. In the view model, that event probably ends only in the generic data-exchange handler. So the subscribe result never starts the bootstrap tasks. Status, licence details, server messages, user-interaction requests, counters, variant lists, production-server changes, shutdown notices and test updates also never reach the handlers already written for them. The client should route each incoming message to its handler, so the GUI keeps up with the service.

The view model attaches to four communication events: DataChanged, ResponseReceived, ExceptionOccured and ConnectionLost. ResponseReceived goes only to OnDataExchange. The service, however, delivers every answer and every unsolicited push through ResponseReceived. The only thing that tells them apart is the ProcessAction on the DataContainer. The class already has handlers for each kind of message: OnGetServiceStatus, OnGetLicense, OnTimerStarted, ShowServerMessage, AddUserInteractionMessage, HandleReceivedCounter, ShutDown and others. Nothing probably connects them to the event, so they sit idle.

I could put a large switch inside OnDataExchange. I would rather leave that method alone and attach a second subscriber, OnServiceData, to the same event, which switches on ProcessAction. That keeps the existing exchange handling unchanged and puts the routing in one place. Because both subscribers now see every message, I still need to check that OnDataExchange does not also act on any of these actions. Otherwise something would be handled twice.

Most actions carry a serialized payload, so I deserialize it with Helper.Deserialize. That needs the Base.Misc using. For service info and service alert, the payload is a ServerMessage. For user-interaction requests it is a UserInteractionMessage, and for the variant list it is a VariantList.

Several actions take the whole container. These are status, licence, the counter and the test-related actions. The licence actions GetLicenseInformation and LicenseDetails share one handler, as do ServiceInfo and ServiceAlert.

ClientSubscribe is a special case. On a Success result code it starts BootStrapTasks. Otherwise it passes an exception with the result message to HandleSubscribeError.

ForceUnsubscribe starts the timer. CancelForceUnsubscribe calls UnsubscribeRequested_BackgroundThread.

All test traffic goes to CurrentTest.AddTestMessage. That covers sync, started, changed and finished, plus the service start-test action and clip status.

The edge cases are mostly about null handling. A missing DataContainer returns at once. A missing Result uses null-propagation, so it falls into the error branch instead of throwing.

ShutDown reads the message with ?. in case deserialization yields null. The handlers that receive a deserialized object still need a look to make sure they tolerate null.

When there is no current test, test messages are dropped. Actions the switch does not know are ignored.

These callbacks probably arrive on a background thread. Each target handler has to marshal to the UI itself, as the UnsubscribeRequested_BackgroundThread name suggests. I need to verify that.

A test should raise ResponseReceived with a container for each routed action and assert that the matching handler ran. A successful subscribe should trigger bootstrap, and a failed one should reach the subscribe-error path with the result message. Test actions should only reach AddTestMessage when a current test exists. A null container and an unknown action should pass without an exception.